In the rune reveal popup, the local variable that holds the hidden-face texture path for keys, vouchers and revive potions is named like a global constant, in all-caps with a numeric suffix. Readers take it for a class-level constant, and the name says nothing about what the texture is. It is declared twice, once in the resource-loading path and once in the reveal-building path, with the same misleading name in both. Rename it to a descriptive local-variable name in both places. Loading and reveal behaviour must stay exactly the same.

Right now two methods of RuneRevealPopupView each declare a local string called UNITY_RARITY_BORDERLESS_ICON_1, set from RarityUtils.GetUnityRarityBorderlessIcons()[1]. In the loading code it is added to resourcesToLoad only when that list does not already contain it. The comment there says keys, vouchers and potions all use that index as their hidden face, so the texture loads once. In the reveal-building code the same value goes through _loadedObjects.GetFirst(...) to get the hidden texture passed into elements.CommonConfiguration. That happens for every key in _rewards.Keys.icons, every voucher in _rewards.Vouchers.icons, and the revive potion entry.

The trouble is only the name. It is a plain local, but the all-caps style is the one the file uses for real constants such as REVIVE_POTION_ICON and REVEAL_REWARDS_PER_LINE. A reader hunting for a field of that name won't find one, and the "_1" suffix hides the fact that this is the shared hidden face. I'll call it commonBorderlessIcon. That follows local camelCase style and says what it is: the borderless rarity icon shared by all the currency-style rewards.

An obvious alternative is to make it a real constant or static field, so the all-caps name would fit. That won't work, because the value comes from a method call at runtime, not a compile-time literal. I could cache it in a static readonly field, but that changes when RarityUtils is first called, and the rename is only meant to fix readability. The comment about loading the texture once stays. It still explains why the contains check exists. Renaming keeps both declarations local and leaves the lookup order as it is.

Both declarations need the rename, along with every use. In the loading path that means the Contains check and the Add call. In the reveal path it means the three GetFirst lookups, for keys, vouchers and the revive potion. If I miss one, the build fails because the old name no longer exists, so the compiler catches mistakes. The two methods must agree on the string value, not on the variable name, and the value comes from the same expression in both. The only shared key is that string, so behaviour doesn't change. I should still grep the file for any other use of the old name. Any other file using it would probably have its own local, since this one is method-scoped.

There is one edge case to keep in mind, though the rename neither causes nor fixes it. If the loading guard fails to add the icon while keys, vouchers or potions are present, GetFirst would come back empty in the reveal path. The rename keeps the condition and the string exactly as before, so this is no more likely than it was.

No new test is needed for the behaviour itself, since it is a pure rename. If the popup already has coverage, a useful check opens it with at least one key, one voucher and a revive potion. The check confirms the borderless icon appears once in resourcesToLoad and that every reveal element gets a non-null hidden texture. A successful compile plus a manual look at the popup should be enough to confirm nothing regressed.